The dungeon difficulty entry on the world map still talks to parts of the object manager hub that have been reworked. It reaches for a general dispatcher, the old dungeon database and the scene object manager, reads the old event type fields, and calls the old state machine methods. As a result, the world map UI no longer builds against the current hub. The entry should work on the current API. It must still refresh highscores and wing stars when ratings or scores change, show locked or unlocked correctly, expand and collapse as before, and play its click sound as a UI sound.

Today the entry registers OnStarRating on the hub's general dispatcher and OnUpdatedDungeonScore on Events.Instance. It decides between the Unlocked and Locked states by asking the hub's dungeonDatabase whether the difficulty is unlocked. It drives difficultyInfoFSM through Transition, RevertState and GetCurrentStateId. The handlers compare the events' `type` fields. The click sound goes through sceneObjectManager. All of these entry points except Events.Instance have moved in the hub rework. Star ratings now carry their own dispatcher. Dungeon unlock queries live on the DungeonManager. Sound effects go through SFXM. The events expose EventType, and star ratings use a separate StarRatingsEventType enum.

Where the events come from matters for whether the listeners still fire. In the reworked dungeon instance, AddHighScore dispatches a DungeonEvent with HighscoreUpdated through Events.Instance when the personal best improves. So the score listener can stay on Events.Instance, and only its comparison needs to read EventType. Star rating updates should come from the StarRatings owner, which AddHighScore now feeds through AddStar. I probably want OnStarRating registered on that owner's Dispatcher. I still need to confirm that AddStar or something near it actually raises StarRatingsUpdated there. The add in the setup code and the remove in the teardown code must name the same dispatcher. If they differ, a destroyed entry stays subscribed and its handler runs against a dead object.

For the state machine I am not inventing anything new. I map Transition to ChangeState, RevertState to RevertToPrevious, and GetCurrentStateId to GetCurrentState. The comments rely on push semantics: Expand pushes a state so Collapse returns to whatever was active before, and the star-rating button toggles by pushing and then reverting. I need to check that ChangeState records the previous state in the same way. If it only replaces the current state, Collapse would have nothing to return to. The toggle also depends on GetCurrentState returning a value that compares directly with DungeonState.ExpandedStarRating.

UpdateState swaps dungeonDatabase.IsUnlockedDifficulty for DungeonManager.IsUnlockedDifficulty with the same dungeonID and difficultyLevel arguments. The Locked/Unlocked branching is unchanged. The sound call now needs a position and a channel. A UI click has no meaningful world position, so Vector3.zero with SoundChannelType.UI fits better than inventing a position. The returned AudioSource is unused here, and I leave it that way.

Edge cases need care. OnStarRating already guards on dungeonInstance being null, and that guard stays. Teardown ordering deserves a look: if the hub or its StarRatings member is gone when this entry is destroyed, the removal would throw. Another world map file guards its teardown on the Player being present, so I should check whether a similar guard is needed here. Difficulty IDs are compared only by dungeon ID in the score handler, as before, so events for other difficulties of the same dungeon still trigger a refresh. The other world map files move to the same DungeonManager, QuestList and PlayerProgression members, so this file follows that direction rather than keeping an adapter on the hub.

A test should pin down a few behaviours. A StarRatingsUpdated event on the star ratings dispatcher refreshes highscores and wing stars when an instance is set, and does nothing when none is set. A HighscoreUpdated DungeonEvent refreshes only for the matching dungeon ID. UpdateState picks Unlocked or Locked from the dungeon manager's answer. Expand followed by Collapse returns to the prior state, and pressing the star-rating button twice returns to where it started. After destruction, no dispatcher still calls the entry.